Under Mono, the preview window opened by the Preview button stays blank when the output format is JPEG. The encoded picture decodes fine, but it never appears on screen. Users should see the encoded result in the preview whatever the output format, including JPEG.

Right now the preview encodes picbx_Preview.Image into ms2 with BulkPicMeEncode. It then gives frm_PicPreview.PicPreview.Image the image that Image.FromStream(ms2) returns. A decoded JPEG comes back as a 24-bit bitmap, and Mono doesn't paint 24-bit pictures, so the PictureBox draws nothing. That image also stays tied to ms2, so closing the stream would break it. Wrapping it in New Bitmap(...) gives a 32-bit ARGB copy that Mono paints, and the copy doesn't depend on ms2. I prefer that to trying another output format, because the preview has to show the real encoded result. The width and height lines can still read from the stream as they do now.

The window test should check three things. The preview image's PixelFormat should be Format32bppArgb. Its size should still match. A sampled pixel should carry the expected color, for example a blue channel near full at (15, 5), which shows the copy holds real content and not a blank.